The end-to-end test that creates a package and adds a position to it does not really use the article picker. It builds the picker object itself, fills in the shared "chosen article" values by hand, and calls the package form's close handler directly. So if the add button, the picker's list or its choose button broke, the test would still pass. I want the test to add the article the way a user does: open the picker, choose the article from its list, and confirm. It should also check that the saved position has a quantity of 1, not only the right name.

Right now the package scenario in this test clicks through the recipient, country and pickup-point dialogs for real. The article step is the exception. The test creates `new PrzypiszArtykul(0) { bDodajArtykul = true }` and sets `Globalne.iIdWybranegoArtykulu` and `Globalne.strPrzypisanyArtykul` itself. Then it uses `Wywolaj` to call `przypiszArtykul_FormClosed` on the package form with a made-up `FormClosedEventArgs`. That copies what the picker is supposed to hand back, but it skips three things: that `sbtnDodaj` opens the picker at all, that the picker loads a list containing the article, and that `sBtnWybierz` actually sets those globals and closes the dialog. The test passes by writing the result it is supposed to be checking.

The fix is to make this step work like the other three. I click `sbtnDodaj` on the package form. Then I add a `W<PrzypiszArtykul>` handler to the chain of expected dialogs. It selects the row in `gvArtykuly` where `ID_ARTYKULU` is 1 and clicks `sBtnWybierz`. The handlers seem to be matched in the order the dialogs open. The picker opens after the pickup-point dialog and before `sbtnZapisz`, so it goes last in the chain. I keep the `W<…>` pattern the file already uses rather than writing a one-off helper. That way the picker is driven the same way as the others and fails the same way when something is wrong.

The picker needs some setup. It probably filters or prices articles by the current warehouse. The shared setup sets `Globalne.IdFirmy = 1` but never sets a warehouse, so I set `Globalne.IdMagazynu = 1` next to it. Without that, the list may come up empty and `Wybierz` would find no row. I still need to check exactly how the picker uses the warehouse id when it loads. I also need to check that the sample article with id 1 is the "Kubek ceramiczny biały 300 ml" the test already expects. I should also check that the column really is named `ID_ARTYKULU` and that its value compares equal to the integer 1 rather than a decimal.

A real picker might raise a message box of its own. The existing check that the only message is "Czy chcesz zapisać zmiany?" stays, so it will catch one if it appears. I keep the same saving and reloading steps, and still find the new package via `max(id_paczki)` for the account.

Finally, the assertions. The name check on `gvDetPozycje` stays. I add a check that the `ILOSC` column reads "1". That shows the position was saved with the quantity the form gives a newly picked article, not just linked by name. The comparison uses the text form of the cell, since `Kolumna` is compared against string arrays elsewhere in this test. I still need to confirm that the quantity displays as "1" and not as a scaled decimal like "1.00".